Median statistics for 31-bit grayscale images ignore the region's mask: every pixel in the region of interest is counted, even ones the mask excludes. The median (and anything derived from that sorted buffer) should reflect only the masked pixels, as callers expect.

Right now, after UpdateStatitistics, the code reads the whole RegionOfInterest into a scanline buffer of PixelCount ints and sorts it. RegionOfInterest.Mask is never consulted, so unmasked pixels leak into the sorted run. I want to keep the single GetPixels read and then filter it. I read the mask through IGrayscaleImage.GetPixels over a region at the origin sized Width by Height, so the indices line up with the scanline. Then I keep only the values whose mask entry is nonzero, using an indexed Where, and sort what remains. That needs System.Linq.

The filtered buffer can be shorter than PixelCount. Any later code that indexes by PixelCount instead of scanline.Length still needs a look, and so does an all-zero mask that leaves the buffer empty. The test uses a 4x3 image holding 1..12 and a mask that selects only the last row, which is 9..12. It asserts a median of 10, which could not come from the full set of twelve values.